The log writer appends its whole in-memory buffer to the file every time it flushes, but never empties it, so earlier lines get written again and again and the file fills with duplicates. Also, if writing the error note after a failed flush fails too, that second failure escapes to the caller. Each line should be written once, and a failed error note should stay quiet.

Right now the flush method takes thisLock, opens the file with File.AppendText, and loops from 0 to Count writing this[i]. Nothing removes those entries afterwards, so every later flush rewrites the whole history. The fix is to call Clear() once the writer has been flushed and closed, still inside the lock. Emptying the list only after a full write means a failure partway through leaves the lines in place for the next attempt. Removing items one by one inside the loop would be worse, since it shifts indices while Count is being read. The comment about the buffer needs to say the new behaviour.

The catch block opens the file again outside the lock and outside any try, so it can race with another flush, and a second I/O error reaches the caller. I'll take thisLock there too and wrap the write in a try with an empty catch. A test should check that two flushes in a row leave each line in the file once, and that a flush against a file that can't be opened doesn't throw.